The gem socket's list of gems that can be inlaid looks up bag items with the old item type enum. Other code is moving to one set of item type values that match the item sheet's type column. The socket should look up gems by that same set, so it finds the gems the bag actually holds.

Right now GetCanInlayList in StoneHoleModel asks PackageService.GetItemsByType for (int)ItemTypeEnum.gemStone. PackageService is switching its type checks to PackageClassify, whose values follow the item sheet's type column, with gems as ePackage_Stone = 4. If ItemTypeEnum.gemStone does not hold the same number, the socket gets the wrong items or none. I'll use (int)PackageClassify.ePackage_Stone and add the GameSprotoType using the same way PlayerGemStoneModel does. That keeps one source of type values and avoids keeping a mapping between the two enums.

One risk stays the same: each returned item is cast straight to PlayerGemStoneModel. If any model of type 4 is not a gem model, the cast throws, so I should check how items of type 4 get built. Any other callers that still pass ItemTypeEnum.gemStone need a look. A test should put a gem in the bag and check that GetCanInlayList returns it.